Destroying a ball currently plays no sound. Worse, raising the destroyed-ball event throws, because nothing ever subscribes to it. Ball destruction should play audible feedback, reusing an existing sound effect, so players notice it and the event can be raised without a crash.

SFXManager exposes static events such as OnStackedBall, OnDroppedBall and OnDestroyedBall. The doc comment says these start with no listeners, so every Call method throws until Initialize subscribes something. Initialize wires OnLifeLoosed, OnScreenTouched, OnStackedBall, OnTowerTumbled and OnPlayLoopedSound to their handlers. From the part of Initialize I'm working in, OnDestroyedBall gets no handler. Calling it therefore throws on a null delegate rather than playing anything.

My fix is to subscribe OnDestroyedBall to PlaySound_3 in Initialize. That is the same effect a screen touch uses, and I'm choosing it over adding a new PlaySound method or a null-conditional invoke. A null-check would only hide the missing wiring and still leave the event silent. I'll also tighten the doc comment so it says Initialize subscribes one listener to each event. Whatever destroys balls probably needs to raise the event through its Call method, and I should check that. A test should confirm that after Initialize, raising the destroyed-ball event does not throw and plays effect 3.